The ranking upload is fire-and-forget: callers can't tell when it finishes or whether it failed, unlike the newer user and history requests. The ranking insert call should let callers react to its outcome. The title screen doesn't need this. It should keep sending the stored best, daily best and total score on load and whenever a new best is set, exactly as now, with no new failures.

The title screen calls `Cross.WebService.RankingService.InsertRanking` from two places. The first is on load, right after the interstitial handling. The second is inside the `score > bestScore` branch, after the new best is written to PlayerPrefs. Both pass the user name, the stored best, `LoginTimer.DailyBest`, `RankingManager.TotatlScore` and three zeros, and ignore the result. The insert call is probably gaining three trailing parameters for success, failure and finally callbacks, like `Service.Post` and `JsonOperation`. If so, these call sites no longer compile until they supply them.

Title has nothing to do with the result, so I pass null for all three rather than invent handlers. An overload or optional parameters would also work. Explicit nulls keep the new shape visible and avoid two signatures drifting apart. `JsonOperation` null-checks each callback before calling it. I still need to check that RankingService goes through the same path, so a null callback cannot throw. A test should confirm that both paths still send one request with the updated best, and that a failed request throws nothing on the title screen.